There is no test showing that running ks.exe with /close shuts down a copy that is already running, or that the copy saves its data file before exiting. A second /close, once that window is gone, should exit quietly with code 0 and not hang or fail.

The test class already starts ks.exe through Run.Start and waits on state with WaitFor. It reads the saved window handle through Data.Deserialize().WindowHandle, and other tests end the first instance with first.Kill(). Nothing yet covers the /close path end to end. I want to start one copy, wait until it has stored a nonzero WindowHandle, and run ks.exe /close to completion. Then the first process should exit by itself within 20000 ms, with no Kill, and the cfg file should exist, which shows it saved its data on the way out.

The edge case is stale state. After the first copy exits, the data still holds a handle to a window that no longer exists. A second /close must handle that quietly, so I assert its ExitCode is 0. That closing behavior lives in the app and probably already works. Only this test file changes.